Flipped raw heightmaps are read one pixel off. A flip maps coordinate 0 to the full resolution, which is past the last sample, while flipped images correctly map 0 to width − 1. The Image filter's colour ranges also misbehave. An inverted range can still fire on its own colour. A range that matches and computes an alpha in one branch never reports a match. Raw flips should mirror exactly like image flips, and inverted and ranged colour selection should behave as configured.

For raw input, the flip offset `h_flip_x`/`h_flip_y` is set to `resolution.x`/`resolution.y`, so the mirrored coordinate is resolution − x. At x = 0 that is one past the last valid sample, and every other sample shifts by one. The nearby comment claims no index is lost, but the arithmetic contradicts it. The image path already uses `width-1`, and its comment presents the two as deliberately different. I'll use `resolution - 1` for raw flips on both axes and reword both comments so the two paths are described as mirroring the same way. The edge cases are the first and last rows and columns, which should swap exactly.

In the colour-range loop, the first test checks `color_start == h` together with a further condition. When the colour matches but that further condition fails, the `else if (invert == true)` branch still selects. So an inverted red range can output on red itself. I'll guard the inverted branch with `color_start != h` so it only fires off-colour. Further down, one branch sets `output_pos` and `output_alpha` from `calc_color_pos` but never sets `preimage.output`, so the match is probably dropped. It needs `output=true` like its siblings. Tests should pin down two things. On a red/green half image, an inverted red range should select only the green half. Flipped raw reads should also be checked at both edges.